The native map-generation bindings take their link callback as a delegate type nested in LabelPlacementIndex. That type has nothing to do with the native interop contract, so anyone reading or changing GenerateMap or GenerateVectorMap has to go looking in an unrelated class to learn what signature native code expects. The callback parameter should use a type that clearly belongs to the interop layer. Behaviour must stay the same, and existing callers should keep working.

Right now the private delegates _interop_GBGenMap and _interop_GBGenVectorMap, and the internal wrappers GenerateMap and GenerateVectorMap, all declare their callback parameter as LabelPlacementIndex.LinkCallback. This ties the marshalled function-pointer signature to a label-placement class. A whole batch of interop signatures is being cleaned up the same way: routing keepout, BTree handlers and link-edit callbacks are getting readable, purpose-named delegate types. This file should follow that pattern. I am switching all four spots to a delegate named NativeLinkCallback. I am not adding an adapter or wrapping the old delegate. The marshalled shape has to stay exactly what the native side expects, so the new type should probably carry the same return type, parameters and calling convention that LabelPlacementIndex.LinkCallback has today. Any mismatch would corrupt the call silently instead of failing at compile time.

Other work follows from this. NativeLinkCallback has to be declared somewhere reachable from NativeInterop. Every caller that builds a LabelPlacementIndex.LinkCallback and passes it to GenerateMap or GenerateVectorMap needs a look, and so does any field that keeps that delegate alive while native code holds the pointer. Those have to construct the new type, or the old one has to become an alias of it. A test should render a raster map and a vector map through these wrappers with a callback and check that the callback is invoked and the output matches the current behaviour.